Adding a ticket category fails: the INSERT into TICKETCATEGORY that the Add method builds is not valid SQL. The column list is a run of brace-wrapped names with no separators, most fields never reach the VALUES list, and a trailing comma sits before the closing parenthesis. Creating a category should store every field, including its ID, and text containing an apostrophe should save correctly.

Right now the builder appends tokens like {TICKETCATEGORYCODE}{TICKETCATEGORYDESC}… straight after "INSERT INTO [TICKETCATEGORY] (" and never turns them into column names. The VALUES part carries only SortOrder and CategoryParentID, each followed by ", ", so the statement ends in ", )". The column count never matches the value count, so the statement cannot run. The ID column is also missing from both lists. The sibling Add methods for TICKET, TICKETPRIORITY, VENDOR_CODES, PAYMENT_TYPE and SOFTWARE_PACKAGE_CODES have the same shape, so I'm fixing them all the same way.

I'll keep the existing append-a-token style and add a {TICKETCATEGORYID} token first. Once the list is built, three chained Replace calls turn "}{" into "], [" and the remaining braces into square brackets. That is smaller than rewriting every append. Then I append one quoted value per column, in the same order as the column list, which I need to recheck against the appends in the middle of the method. String fields double their apostrophes, and dates use the yyyy-MM-ddTHH:mm:ss format. Trimming two characters off the length removes the last ", ". One edge case: a null string still becomes '' (empty text) rather than NULL. A test should build the statement for a category whose description contains an apostrophe, then assert the bracketed, comma-separated column list, a matching value count, no trailing comma, and the doubled quote.